The workspace's rendering context is reached under several different names, depending on which part of the drawing code you are in. In the entity-drawing code it is called `EntityProcessor`, which suggests something that processes entities. Elsewhere it goes by short, unclear names, yet the per-draw parameters already call the same thing `RenderContext`. This makes the drawing code hard to read, review and search. Please have every place that uses the workspace's rendering context refer to it by one consistent, descriptive name. Rendering behaviour must stay exactly the same.

In the entity-drawing routines of this file, every render-state call but one goes through `EntityProcessor`. That covers `SetClippable` before each entity and the reset to `true` after each loop. It also covers the `SetShader` and `SetState` choice between the standard wireframe shader and thick polygon-line mode for isocurves, and the `SetColorShadedInternal`, `SetMaterial`, `SetLighting` and `SetColorWireframe` calls in the colour and material helpers. The same goes for `smoothUICompositing` and `staticSelectionCompositing` in the selection and halo code. The object is also passed as an argument to `materialColor.SetTexture` and `viewport.DrawRotationCenter`.

Reading across the other drawing files, the same object shows up as `jnb`. For example, `IsSmoothUICompositingAvailable` checks `jnb.smoothUICompositing`, while this file sets the target through `EntityProcessor.smoothUICompositing`. So these are probably one render context under two names. A third name, `theContext`, is used in the background-image code. Meanwhile `SetColorShaded`-style helpers here already call `dp.RenderContext.SetLighting(false)`, right next to `EntityProcessor.SetColorWireframe(c)`. A reader has to work out that these all point at the same kind of thing. `EntityProcessor` in particular reads like a separate component, which invites wrong assumptions about ownership and state.

I want a single member named `RenderContext` on the workspace, used everywhere. I could add a forwarding alias and leave the old names in place, but that keeps the confusion alive and doubles the surface to maintain. A straight rename keeps every call and argument identical and only changes the receiver's name, so behaviour cannot drift. The same name is already used on the draw parameters, which makes it the natural choice. It also matches the helper that builds the parameter object, where the property `RenderContext` is currently set from `this.jnb`.

Nothing about ordering should change. The clipping reset after each loop must still run even when the entity list is empty, as the comment says. The `EndBufferedLines` flush still follows it. The `compositingTargetSet` guard around `SetMSTarget` and `ResetTarget` stays as it is. I do need to watch for name resolution. Inside the workspace class, an unqualified `RenderContext` must bind to the member, not to a type or namespace with that name. I should confirm there is no such type that would make the expression ambiguous. The base type appears to be `RenderContextBase`, so that is probably fine.

Other code has to follow. `PlanarShadow` reaches in through `workspace.jnb` for `IsDirect3D`, `RenderingContext()`, `ClearColor`, `SetProjectionMatrix`, `Camera.myOrtho` and `EndDraw`. The scene-drawing file uses `jnb` for `MakeCurrent`, `UpdateActiveLights`, `ClearColor`, `ProgDrawCompositingBase` and `EndDraw`, and the background-image code uses `theContext`. While touching those files I can also give a few of the other unclear locals and helpers there readable names, in the same mechanical way. I still need to search for any reflection, string-based or derived-class use of the old member names. If `EntityProcessor` was visible outside the assembly, renaming it would break callers, so its accessibility needs a look.

For tests, the main check is that everything compiles and that rendered output is unchanged. That means wireframe with isocurves, shaded with materials and textures, the selection halo, smooth UI compositing and planar shadows. A focused test should pin down that clipping is enabled again after each wireframe and isocurve pass, including with an empty entity list. It should also check that the selection compositing target is reset only when it was actually set.